The tray code names shortcuts awkwardly. Each time it needs a shortcut's display title it goes through a static helper class. In the first-run balloon it also casts the nullable current hotkey to get at the value. This makes the startup balloon, the tray tooltip, the shortcut menu and the "Shortcut unavailable" message harder to read. The wanted outcome is clearer, consistent code with no change in behaviour.

Right now `TrayApp` gets every shortcut title by calling `ShortcutInfo.Title(...)` with the shortcut as an argument. That happens in four places: the first-run balloon tip, `TrayText`, the menu items built in `BuildMenu`, and the failure message after `SetShortcut`. The balloon tip is the odd one. `hotkey.Current` is nullable, and the code already checks it against null before the call, yet it still uses an explicit `(Shortcut)` cast to unwrap it. I want these calls written as `shortcut.Title()` on the value itself, and `hotkey.Current.Value` used where the nullable is unwrapped. That way the reader sees the shortcut first. The null check right before the call still guards `.Value`, so unwrapping it stays as safe as the cast was.

This file should be the only one that changes. That only works if `Title` on `ShortcutInfo` is already an extension method over `Shortcut`, so I need to confirm it is declared with `this`. If it is not, the call sites will not compile. The `TrayText` pattern match already binds a non-null `shortcut`, and `BuildMenu` loops over plain `Shortcut` values, so both convert directly. The output text stays exactly the same, so no test should change. A quick check that the tooltip, menu labels and messages still show the same titles is enough.